The arc-normal zigzag weaves, GetZigzag_Arc_Norm and MultiLayer_Zigzag_Arc_Norm, are not reliable. An odd amplitude such as 5 swings 2 either side of the arc instead of 2.5. Some points carry a torch orientation meant for a neighbouring sample. A step shorter than one arc sample on a long arc throws instead of producing a path. Both routines should swing exactly half the amplitude above and below the arc, keep each point's orientation, and handle very fine steps.

In the arc-normal routines, Amp is computed as amp / 2, and a comment notes this is integer division, so 5 gives 2. Several emitting branches read the orientation from helpArc1_Euler at seqPath + 1 (and Inserted_Euljer at count_path + 1) while taking the position from seqPath, so the Euler angles run one column ahead of the point. At the final column that read probably runs past the end. equalPart1 is Math.Round of the truncated sample count times angleRatio, and its comment says that when it rounds to 0 the integer divisions after it throw DivideByZeroException. Divideding in the other generator has the same form. I divide by 2.0 and read the orientation at the same index as the position. I clamp both sample counts with Math.Max(1, ...) rather than rejecting small steps, because a step finer than the sampling is a valid request and one sample per step is the natural lower bound. The same seqPath + 1 read appears in several branches, and all of them need the fix.

The test should use a quarter circle of radius 10 in the XY plane with the torch at 180 and amp 5. For both routines, and for steps 2 and 6 (step 6 ends on the half-step fallback), it checks that every point stays at radius 10, that |z| is exactly 2.5, and that the rx angle stays at 180. A radius-2000 arc with step 1 has to return more than 1000 points from both routines, not throw.